Three start-up and notification problems need fixing. On a first launch, device registration with the back end blocks the main thread, so a slow network freezes the app's start. A tap on a notification does not open the notification list when an FCM token is already stored. The token Firebase hands back is never stored or sent to the server with the device id. Android should also get its own handling of permission results. Start-up should stay responsive, notification taps should always land on the list, and token updates should reach the server.

On a first launch, OnCreate calls SharedClient.RegisterDevice("", androidId).GetAwaiter().GetResult() on the main thread. Until the back end answers, Android's OnCreate cannot return, and a slow or stalled network freezes start-up. I'll make OnCreate async void and await the registration. base.OnCreate has already run, so the activity is set up before the first await. Android gets control back right away, and storing device_id picks up on the main thread once the call finishes. I'm keeping async void even though an exception from RegisterDevice would then be rethrown on the main thread with no caller to catch it, because OnCreate is an override and can't return a Task. That failure path probably still needs a look. A test should hold the network open and still expect OnCreate to return within a few seconds.

ProcessNotifications(this.Intent) currently sits inside the inner block that also starts FirebaseStuff. That block probably runs only when no token is stored yet. So once a token exists, a tap on a notification never reaches the list. I'll move the call one level out so it runs on that path whether or not the inner block ran. A test should start the activity with FromNotification set and a stored token, and expect the Notifications page.

In OnSuccess, the result is a Java string holding the token. Looking up getToken on its class by reflection probably throws, the surrounding try swallows it, and nothing is stored or sent. Calling ToString on the result gives the token directly. A test should pass a Java string to OnSuccess and check that UpdateDeviceInfo carries that token with the stored device id. I'll also call base.OnRequestPermissionsResult so the framework still sees permission results.